Close buttons registered with the back-button controller only react to ESC/back. Clicking them does nothing unless each screen separately wires up a click handler. Registering a close button should make both clicking it and pressing back run the same close callback, newest registration first.

Right now the registration method in BackButtonController creates the singleton if needed. It then removes any existing entry for the same goBtn and appends a new Entry with the button and its callback. Later, the controller invokes the most recently registered entry when back/ESC is pressed. Nothing in that path touches the button's own click, so a registered close button is inert to clicks unless the caller also sets UIEventListener itself. That duplication is probably missing or inconsistent in some places.

The simplest fix is to bind UIEventListener.Get(goBtn).onClick = cb inside registration, so one call covers both inputs. I'm assigning rather than adding with +=. Re-registering the same button then replaces the handler instead of stacking it, which matches the "same button becomes latest" dedup on the list. Callers that already set onClick separately probably should be checked and cleaned up. A test should click a registered close button and assert the callback fires, alongside the existing ESC ordering.